The equality comparers on the DDL Attribute class misbehave in sets and dictionaries. The id comparer works off a private field that is only filled for detached attributes, so bound attributes can compare wrongly. The name and fully-qualified-name comparers ignore case when testing equality but hash case-sensitively, so names differing only in case can land apart in hashed collections. Also, copying an attribute or loading it from data drops its enabled state, so copies silently change whether they are enabled. All three comparers should behave consistently, and the enabled state should be preserved.

Right now CompareByAttributeId compares and hashes `_attributeID` directly. The doc comment says that field is only filled by LoadDisconnected, so for a bound attribute the value may not match the `AttributeID` property. The property reads the private field when detached and the row when bound. Two bound attributes with different ids may therefore look equal, or one attribute may not match its own loaded copy. Switching both the comparison and the hash to `AttributeID` makes the comparer agree with what callers actually see. I would prefer that to filling the field in more places, because it touches only the comparer.

CompareByAttributeName and CompareByFullyQualifiedDatabaseObjectName compare with `StringComparer.InvariantCultureIgnoreCase` but hash with plain `string.GetHashCode`. That breaks the rule that equal objects must hash equal. A HashSet or Distinct can then keep "Foo" and "foo" as separate entries, depending on which bucket each lands in. The simplest consistent fix is to hash with the same comparer's `GetHashCode`. Lowercasing by hand could drift from the invariant-culture rules, so I would avoid it. The fully-qualified comparer still reads through AttributeGroup.Entity, so an attribute with no group still throws. That is unchanged, and its comment stays accurate. A null AttributeName would also throw in the new hash, just as the old `GetHashCode` call did.

Separately, the copy routine sets label, mandatory and ordinal on the new attribute but never copies `Enabled`. The data-loading path likewise fills `_attributeLabel`, `_mandatory` and `_ordinal` but not `_enabled`. A copied or detached attribute therefore falls back to whatever default `_enabled` has. I'll copy `Enabled` alongside the other flags and read `data.enabled` into `_enabled`. I should check that the data object really exposes `enabled` with a matching type. I should also check whether any other clone or serialize path skips it.

Tests should cover several cases. Two attributes whose names differ only in case should be equal and have equal hash codes. Putting both in a HashSet with the name comparer should yield one entry, and the same goes for the fully-qualified comparer. A bound attribute should compare by its row id, so distinct bound ids are unequal. Copying a disabled attribute should produce a disabled copy. Loading from data with enabled false should leave the attribute disabled.